When an aircraft is exported, its operation-time records and its warning-limit interval do not appear in the export. Other rows still point at them, through columns such as GlobalWarningLimitId, LastPerformanceId and various operation-time id fields. The importing side then receives dangling guids and loses the hours, landings, cycles and counters. The export should contain every operation time and interval that any exported row refers to, with the values written the same way on every machine.

At present an OperationTime entry can be saved, loaded and deleted; deletion runs a DELETE against the OperationTime table. Nothing in the class emits export lines, so the aircraft export writes only the id columns that point at these records and never the records themselves. The same gap exists in OperationTimeInterval, which backs the global warning limit. The aircraft export already calls CreateExportCode on _OverallOpTime, and the references from _OperationTimeSinceMO need it too. So the fix has two parts. Each of these classes gets its own CreateExportCode override. The aircraft export also has to add _OperationTimeSinceMO's lines.

I'm following the existing pattern, where ExportBasicObject.FillExportCodeWithValues takes the table name plus ♠/♥-separated column and parameter lists, instead of inventing a new serializer. For OperationTime I write guid, dated, hour, minute, landings, cycle1–4, counter1–4, CreatedBy, EditedBy, WasAnnualInspection, LastEditDate, CreationDate and CreatorName. The interval gets the subset without dates or audit fields. The cycles and counters are formatted with CultureInfo.InvariantCulture so that a German decimal comma can't corrupt the file. The other fields use plain ToString(), and whether their format round-trips on import probably still needs a look. Guid.ToEmptyString() covers an unset guid.

A test should build an aircraft and export it. It should then collect every GlobalWarningLimitId, LastPerformanceId and OpTime/OperationTime id column, and assert that each guid appears as the first field of a row in the matching table. For the aircraft the test builds, the expected total is 19 references: the aircraft's four times and warning limit, three times for each of its four positions, and two last performances.